Two things misbehave today. Setting the ocean level on a terrain only records the value, so an ocean already on screen stays where it was. Also, looking up a placed decoration by the JSON resource id it came from finds nothing. Both should work, so world-building scripts behave as callers expect.

SetOceanLevel stores the level in oceanLevels and returns terrain._IsShowOcean, but it never touches the live ocean. When the ocean is showing, it should also set level on Ceto.CetoWaterMannager.Instance.oceanInstance. I guard against a null instance, because the ocean object may not exist yet. When the ocean is hidden, I only store the value, which is probably applied later when the ocean is shown, though that still needs a look.

UsedDecorationGuid only searches GetAllUsedDecorationObject, matching on jsonGuid or guid. A decoration that has been placed is stored in GetAllDecoration under its model's resource id, so a JSON id never matches it. I keep the existing lookup as the first step. If that fails, I fall back to the keys of GetAllDecoration and accept a key that equals the id, or one that DecorationTemplateMgr maps back to the JSON id through GetJsonResourceIdOrResourceId. The template manager can be null, so I check it first. A test should place a decoration from a JSON resource and then find it by that JSON id. It should also show that raising the level moves an ocean that is visible.